The edit service's Execute method is being revised, and its old flag names no longer fit. The add-component endpoint still calls it with the old named arguments, so it has to keep compiling and keep running operations exactly as it does today.

In this controller, Execute is called in two places with the same three named flags. The job path passes addToUndoRedo false, addToRecent true and runAsJob true. The direct path passes the same values except runAsJob false. The service's parameter list is changing, so these named arguments will stop resolving. I plan to map each old flag to its new counterpart, which is probably isRedo, persist and runInBackground. I will keep the values the same, so the two paths still differ only in whether the work runs in the background.

Nothing else in these methods needs to change. CanRedo is still set to false before the job call, and the error handling stays as it is. Other callers also need a look, such as the undo and redo calls in EditorController. A test should confirm that both paths behave as before: the job path runs in the background, the direct path does not, and the results on the redo stack and in persistence are unchanged.